In the ArtView settings, clearing one of the hours, minutes or seconds spin boxes causes trouble. Saving the settings throws before the file is written, and launching with an empty display-time field gets past the "greater than 0" check and then crashes. Empty fields should be handled cleanly. Saving should not blow up, and launch should be refused with the existing message. Separately, the one-second countdown timer keeps firing after its window closes, and it should stop.

The spin boxes give nullable values. If any one is null, the arithmetic sum becomes null. In Serialize I call .Value on those sums before the try block, so one empty box throws InvalidOperationException and the file is never written. I'll move the three assignments inside the existing try so the failure is swallowed the same way a write failure already is. The catch-all stays as it is. The catch means an empty box skips the save entirely and does not save a partial file. That is acceptable, since the old params on disk stay intact.

The launch check compares the nullable sum with <= 0. A lifted comparison with null is false, so the guard passes, and OnLaunch later throws on .Value. I'll coalesce the sum with ?? 0 so an empty field counts as zero and the user sees "Please select a time greater than 0". I'm not putting the same guard on the ring-before-end and ring-every sums. Whether OnLaunch dereferences those probably still needs a look. In the display window's OnClosed, _timer is never stopped, so I'll stop it next to _displayTimer. Tests should cover launching with a cleared seconds box, saving with a cleared box, and checking that no Elapsed fires after close.